Typing "restart" with a seed into the cheat console should start a fresh run whose tower is built from that seed. Today the given seed does not reliably carry over to the new run, so a particular tower cannot be reproduced from the console. That matters for reproducing bugs and for testing specific layouts.

SegmentManager.SetSeed only sets the instance fields m_useSeed and m_seed on the current SegmentManager. Restarting probably tears down the run and brings up a new SegmentManager, whose fields come from its scene setup. The next ResetSeed then computes m_usedSeed from those fields, so the console's seed is lost and the new tower uses the configured seed or one taken from the clock. I could make m_seed itself static or keep the manager alive across the restart, but either would change ordinary runs. Instead I'll keep a static, nullable seed for the next run that SetSeed fills in. ResetSeed applies it, setting m_useSeed and m_seed, and then clears it. That makes it one-shot, so later restarts go back to their normal seeding.

The test loads the master scene and holds MoveRight so the run is live. It then opens the console with Return+C and submits "restart" with MasterSeed + 1, so the seed differs from the default. It waits for a new GameManager in the tower, then asserts that both SegmentManager.UsedSeed and GameManager.Seed equal the requested seed, and that no exceptions were raised. I still need to check that GameManager.Seed reflects the seed the generator actually used.